A barricade placed on the field never gets set up before it is used. It has no sound, dust, debris or backup enemy list, and no damaged model to switch to. When it is hit it should show its more damaged model, and at zero health it should give its spot back and be removed. Right now it breaks instead.

BarricadeLogic has an Awake that only clears useGUILayout, and SetInitPos supplies initPos once the barricade has risen. Nothing fills soundController, smoke, elementBroken, enemiesBackup, the models table, modelActive or healthMax. The damage path therefore has no models to pick from and no maximum health to compare against. Cover already solves this in its Start, and a barricade works the same way, so I'll add a Start that does the same thing. I'm keeping initPos out of Start because SetInitPos still owns it.

In Start, each child of "Model" is keyed by its health fraction, (n − i)/n, so the first child is the intact model at 1.0 and later children hold lower fractions. Only the first child stays active. healthMax takes the configured health. A test should pin down a two-model barricade at 100 health. A hit of 60 should hide the intact model and show the broken one. A further hit of 40 should re-enable the base element's collider and destroy the object.